Several loops in the game manager walk each player's card slots with a hard-coded count of 7: resetting a slot, greying unused cards after a poker reveal, pressing cards for the squeeze gesture, and re-showing cards when the squeeze view hides. If the per-slot card capacity ever changes, these loops silently drift out of step with it. They should follow the card-slot capacity that the slot type defines, so there is one source of truth.

Today four loops in Mng_Game iterate `i` from 0 while `i < 7` over `user_slotNode[...].card[i]`. Three of them skip null entries. The reveal loop that greys cards without an enabled "Sprite_IsUse" sprite does not. The 7 is a magic number that duplicates the slot's card capacity. If the capacity in User_SlotNode and this literal ever disagree, a larger array leaves trailing cards unreset, ungreyed or unpressed. A smaller one indexes past the array.

I'll replace each literal with `User_SlotNode.Max_CardNum`. User_SlotNode probably already exposes that constant and probably sizes its `card` array from it, but both need a look. Pointing the loops at the owner of the array is better than adding a local constant in Mng_Game, which would just be a second copy to keep in sync. Using `card.Length` would also work, but the named constant reads as intent and matches how the slot type describes its capacity. The comment above the reset loop still says "up to seven card nodes", so it will read as a fixed count even though the loop no longer is one. I should reword it when I touch this.

With the constant at 7, behaviour is unchanged. The reveal loop still dereferences every entry without a null check, so it depends on every slot position being filled when it runs. That deserves a separate look. A test should confirm that all card entries, up to the constant's value, are reset, greyed when unused, pressed and re-shown. It should still hold if the capacity value changes.